There is no test for a user who tries to start the second abroad training course without the ticket item it needs. I want coverage proving that the no-item message is shown, that declining it works, and that the server keeps no abroad training for that user afterwards.

Today AbroadTests.SendAbroad runs the whole flow in one go. It opens the study-abroad scene from the training footer, picks a footballer, taps e_LockStartButton, waits for the dialog's eButtonYes, confirms, and then waits for the timer on the first abroad player prefab. A refusal test can't reuse all of that, because the dialog it needs, MSG_STUDYABROAD_D_NOITEM, comes up in place of the normal confirmation. So I'll split SendAbroad at the start-button tap. PickForAbroad stops after the tap and returns the footballer id. SendAbroad calls it, then does the confirm and the timer wait exactly as it does now, so its current callers behave the same.

The new test logs in a fresh known user, "FC No Ticket", who probably owns no ticket. It picks course 2 and taps eButtonNo on the no-item text through m_menus.tap. It then asserts that get_abroad_training returns an empty user_abroads array. That check is the point of the test: refusing must not quietly start a training.